While a report is bound, a group label has nowhere to keep its binding-time state. That state covers which group it belongs to, the index and caption it last printed, whether the caption changed, the cell it was drawn in, and the page it last appeared on. The binding-time state object should carry this and reset it on each init, so group labels print and merge correctly.

The per-binding state class zlnZ already carries flags such as printRowEnd, getNextRow and findoffset, and init() resets them. It also holds a drawn component, dDraw. Group label handling needs more than that: a name and group string, the last printed group index and caption, a changed-caption flag, two further booleans, and the page index it last printed on. I am putting these on zlnZ rather than on the label component itself. They are per-binding state and must be cleared together with the existing flags. Keeping them on the label would leak values between bindings.

The last-drawn cell is exposed as xP1bQ, a property over the existing dDraw field. It points at the same object, so merged cells that grow it stay consistent, and nothing is copied. init() returns the indices to -1, the caption to null and the flags to false. The name and group strings are set only in their field declarations, and init() does not touch them. Callers still need a look. A test should bind a report twice and check that the group index, caption and page start fresh each time.